Test boots share static state, and JALRODEX.Sharing.SeasonInfoData stays over from one test to the next. A PvP test can then start PvP against stale season data, or pass by luck. Each boot should begin with no season data, so that tests stay independent and the PvP flow is checked honestly.

The boot setup already resets a run of static flags on JALRODEX.Sharing: isSuccessSetTables, the multiuser, field-battle and PvP modes, and the tutorial, daily-dungeon, raid and infinity-dungeon flags. It then resets time scale and calls Run.Program.Boot. SeasonInfoData is not part of that reset, so whatever an earlier test in the same process loaded stays in place. A PvP test that needs fresh season info could read the old value. The fix is to clear it to null alongside the other Sharing resets. That fits the existing pattern better than clearing it inside each test.

Once it is cleared, the PvP relay test can no longer rely on leftover data. It has to wait until SeasonInfoData is set again after Lobby.Wait<UIPvP>, and only then call OnStartPvP. The test should pin down that wait, with a timeout, so that it proves the PvP screen fetches season info by itself. Other tests that read SeasonInfoData probably need a look too.